In the item-use handler of UseItem, the ability built from the selected item sits in a single-letter local named `a`. This makes the method harder to read, since the name says nothing about what it holds. Rename the variable to something descriptive while keeping behaviour exactly as it is.

The handler looks up the item named in the "Text-ItemName" label and calls CreatePlayer("Nugget") on the Combatant. It then builds an Ability.ability through ProduceAbility and stores it in `a`. It calls CreatePlayer again with the sidekick and passes the target list and `a` to player.UseAttack. After that it decrements the inventory count and refreshes the inventory menu. The only problem is the name `a`, which hides that this value is the ability about to be applied. `ability` is the obvious choice because it matches the type and the field it comes from.

The variable is used in only two places, its declaration and the UseAttack call, so both change together. No other file or member is involved. A local named `ability` sitting next to the type name Ability.ability is fine here because the type is always written fully qualified. This is a pure rename, so no new test is needed beyond checking that using an item still applies its effect and decrements the inventory as it does now.